Several tests still reach into game internals: they call the player's death directly, set config values by hand, and cannot see items lying on the ground. The test script should cover these cases itself. It should list nearby ground items, and the die command should respawn only after time passes, as in the real game.

Right now the script's "die" seems to return "Respawned at 8 8" in the same step. Other tests get around this by calling Player.m_localPlayer.Die() and then "wait 3", so the two paths behave differently. I want "die" to only kill the player and leave the respawn to the normal game loop. The scripted "wait 3" then reports the respawn. That means this guild-world test must add "wait 3" after "goto 30 -20", "die" before it checks for "Respawned at 8 8".

In the warehouse case, taking 30 Wood into a full inventory says "Your inventory is full". Today the test only proves the wood went somewhere when it later picks it up with Store("Stone"). I plan a script command that lists items near the player within a radius. With it, the test can check "around: Wood at 0 1" straight after the failed take, before the pickup. The radius and the coordinate format are what the test should pin down.